The generated projection classes fail to compile when the consuming compilation also contains a namespace called `System` nested under something enclosing them, for example a `Windows.System` namespace next to the `Windows.Media.*` types. The lazy-initialization helpers call `Interlocked.CompareExchange` through a partly qualified `System.Threading` path. The compiler can bind that path to the wrong namespace and then fail to find `Interlocked`. Emitted code should resolve the BCL threading API the same way no matter what namespaces the projection contains. Consumers must never have to rename or exclude namespaces to make it build.

Every projected runtime class uses the same lazy-initialization shape. For interface object references, helpers such as `Make___objRef_global__System_IDisposable` or `Make___objRef_global__Windows_Media_Devices_Core_ICameraIntrinsics2` query `NativeObject.As<IUnknownVftbl>` for the IID. They then publish the result with `Interlocked.CompareExchange(ref field, candidate, null)` and read the field back. `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` do the same with a fresh `ConcurrentDictionary`. The intent is first-writer-wins: whoever loses the race drops its candidate, and every caller shares one instance. That logic is fine and I'm not touching it.

The trouble is name lookup. The call is written `System.Threading.Interlocked.CompareExchange`, and it sits inside `namespace Windows.Media.Devices`, `Windows.Media.Devices.Core`, `Windows.Media.Audio` and similar. C# resolves the leading `System` by walking outward through the enclosing namespaces before it reaches the global one. If any of them contains a member named `System`, lookup stops there. A WinRT projection plausibly includes `Windows.System`, so `System` becomes `Windows.System` inside these files. From there `System.Threading` probably becomes `Windows.System.Threading`, which has no `Interlocked` type, so the build fails. A single namespace added to the compilation can break files that never mention it, which is why this is worth fixing at the emitter rather than working around in consumers.

Prefixing the call with `global::` anchors lookup at the root, and that is clearly the intended style. Almost everything else these helpers emit already carries the alias: `global::WinRT.IWinRTObject`, `global::System.RuntimeTypeHandle`, `global::ABI...Methods.IID`. The `Interlocked` call is the outlier. One alternative is a `using` alias for `Interlocked` at the top of each file. That spreads state across files and still depends on how the alias is written. Another is to emit `Windows.System`-aware special cases, which is fragile. The alias keeps each emitted line self-contained.

Because the output is generated, the fix belongs in the code writer, and every file it produces changes in lockstep. The `Windows.Media.Devices` file, `Windows.Media.Audio`, `Windows.Media.Capture` and the hand-shaped `Windows.Media.Core` extension all get the same one-token edit. In that last file the method bodies are written on single lines and use unprefixed `WinRT.` names, but `Interlocked` still gets `global::`. The emitted comments about race handling stay as they are, since behaviour is unchanged.

Other partly qualified names sit nearby. The return types and explicit interface properties still say `System.Collections.Concurrent.ConcurrentDictionary`, and some helpers pass `WinRT.Interop.IUnknownVftbl` without the alias. Those are exposed to the same lookup hazard and still need a look, probably as a follow-up in the same emitter. I'm keeping this change to the `CompareExchange` call sites so that the regenerated output stays reviewable.

A test should generate a projection whose enclosing namespaces include a `System` child, such as one that has `Windows.System` and `Windows.System.Threading` alongside `Windows.Media.*`. It should assert that the result compiles. A text check on the emitted source is also cheap: no `CompareExchange` call should appear without the `global::System.Threading.Interlocked` prefix. On the runtime side, existing tests of concurrent first access should still show a single cached object reference and a single dictionary, confirming the first-writer-wins semantics are untouched.